When the connection dialog opens with a protocol, settings or credentials value that is not in its list, the matching combo box ends up with nothing selected. That leaves the form blank and later code has no valid choice to work with. In that case each combo box should fall back to its first entry, so a usable value is always chosen.

Right now the form assigns SelectedValue directly on cmbProtocol, cmbSettings and cmbCredentials after binding their DataSource. If the Guid is not among the items (for example a deleted settings or credentials entry, or a protocol value not in _gui.GetAvailableProtocols()), WinForms leaves SelectedIndex at -1. Anything that reads SelectedValue afterwards then gets null. I want one small static helper that sets SelectedValue and then, if SelectedIndex is still below zero and the box has items, selects index 0. That one rule then covers all three boxes the same way. An empty list stays unselected, because there is nothing to pick. protocol is probably a Guid too, since it goes into the same Guid parameter. That needs a look before it compiles.

One ordering detail: cmbProtocol's SelectedIndexChanged handler is hooked up only after the selection is made, so the fallback does not fire it. That matches the direct assignment it replaces. A test should open the dialog with an unknown settings Guid and check that the first entry is selected. A second test should check that a known Guid is still selected as before.